The level-select panel code uses a bare local called `a` for the index of the panel just before the selected one. That same index is used to find the screen, story and Ok objects and to switch off the matching lock. The name says nothing about what it holds, so the slide-away block is harder to read and maintain than it should be. Give that index a meaningful name. The animation, timing and lock behaviour must stay exactly as they are.

In `LevelsScript2`, the branch that sends the panel just before the selected one off screen computes `rightCounter - 1` into a local named `a`. It then uses that value to activate `Levels[a]` and to look up "screen", "story" and "Ok" objects by name through `GameObject.Find`. It moves them with iTween, rotating the screen as well, then deactivates `locks[a]`. Nothing is wrong with the behaviour. The problem is only that `a` hides the meaning. A reader has to trace back to `rightCounter - 1` to see it is the previous panel's index.

I'm renaming it to `previous`, which matches the comment above the block. I'm not extracting a helper for the repeated find-and-tween calls, even though the code invites one. That would touch more structure than a naming cleanup calls for, and it would make any behaviour drift harder to see. The rename has to be complete inside this block. Every string concatenation, array index and the lock toggle must switch to the new name, so no stray `a` is left referring to something else. The tween values, durations, delays and ease types stay exactly as they are.

The same kind of cleanup goes alongside this elsewhere: `temp11` in `CollisionScript` becomes `carPosition`. Nothing else needs to change. There is no new behaviour to test. A manual check that the slide-away animation and the lock hiding still happen for the previous panel is enough, and compilation confirms that no reference was missed.